The recycling tool scroll at the bottom of the kindergarten canvas is built twice: once in the kindergarten scene setup and again, line for line, in a test fixture that checks the tools controller. The two copies already differ in how they set size and position, and any later tweak to one (padding, content width, scroll settings) can silently leave the other behind. The test then no longer exercises the scroll the game really uses. There should be one way to build this scroll that both the scene and the tests use, so they always agree.

Right now MakeKindergarten builds the "Scroll" view itself. It makes a 400x100 Image at (0, -250) on the tools canvas and gives it a 670x100 "Content" child. It adds a horizontal-only ScrollRect with no inertia and Unrestricted movement, then a KidergartenScroll with its content and a padding of 10, and puts an Animator on the view for scene.scrollContent. The test fixture repeats almost all of this through GameScenes.Make with lambdas that set sizeDelta and anchoredPosition, where the scene uses UiBox. The two copies probably produce the same layout, but nothing keeps them in sync.

I'll pull the shared part into a public static helper on GameScenes that takes the canvas transform and returns the KidergartenScroll. It uses UiBox, as the scene does, so the test picks up the scene's exact construction. The Animator stays out of the helper, because only the scene needs scene.scrollContent. The scene adds it to scroll.gameObject, which is the same view object as before, because the KidergartenScroll sits on the view. The test only needs the content rect, and it can read that from scroll.content rather than keeping a local variable. Returning the scroll rather than the view suits both callers: the controllers take the scroll directly. I won't make the helper more general with size or padding parameters, since both callers want the same values.

The test fixture changes as well, to call the helper and set content from scroll.content. After that, UiBox should be checked to confirm it sets anchoredPosition and sizeDelta the way the test's lambdas did. Otherwise the test geometry moves a little and any position-based assertions could change. The existing controller tests should pass unchanged. That is the real check that the scene and the test now share one scroll.